If the background construction of the DCPManager singleton throws, the manager stays broken for the rest of the session. Every later request gets null because no new build is ever attempted. A failed build should let a later call try again, and that retry should still use the identity that was first supplied.

Today the getter creates initBW on the first call and starts a DoWork handler that builds `new DCPManager(e.Argument as string)`. It then returns null. Later calls see that initBW exists and spin on IsBusy, pumping DoEvents. If DoWork throws, instance stays null and initBW is never cleared, so the "already started" branch runs forever and every caller gets null. The fix is to hook RunWorkerCompleted and drop initBW to null when e.Error is set. The next call then goes back through the creation branch and starts a fresh build. I am clearing the worker instead of rebuilding it inline inside the wait loop, because that keeps a single path that creates and starts the worker.

There is one catch. The retrying caller may pass a null identityID, probably because only the first caller knows it. So I keep the first identity in a static field and reuse it whenever the new argument is null. The caller that was waiting during the failure still gets null. It is the later call that rebuilds. Whether RunWorkerCompleted has already run by the time the wait loop sees IsBusy go false probably depends on the synchronization context, so that timing still needs a look. A test should make the first build throw, confirm that a later call with a null identity starts a new build with the original identity, and confirm that the eventual instance is not null.